When the lines of an offer or the distinct articles on an offer are requested, the data comes from the order lines table rather than the offer lines table. The result is wrong or empty lines for offers. Both lookups should read the offer's own lines from movoff in the ERP database, and there should be a test that catches any regression.

The two offer queries, GetRighe and GetDistinctArticoli, build their SQL with FROM movord. They filter by the offer's key columns: codditt, mo_tipork, mo_anno and the other key values. The comment above the article query even says that it reads order lines using the offer's key. Because movord and movoff share those column names, I only need to change the table name in both queries. The parameters, the ec_codart alias and the DISTINCT behaviour can stay as they are. I'll also drop the stale comment. I don't see a reason to add a separate query path. The fix belongs in the FROM clause itself.

The test should create a small movoff table in the ERP database under IdErp. It should insert three lines for one offer key, using two distinct articles, one of them on two lines. Then it asserts that GetRighe returns all three rows, since DISTINCT * keeps lines that differ in mo_riga. It also asserts that GetDistinctArticoli collapses the repeated article and returns two rows.